Several test classes in the steel add-in suite each define the same palette connection-type GUIDs (base plate, end plate) and their own copy of the "open the user's model and connect column 2 and the beam with an end plate" setup. In the updater tests this copy is called `Connected` and returns an id, while the callback tests have one that returns the handler. The duplicates can drift apart. The fixture and the palette constants should live in one place that every steel test class shares. Updater test names should read more plainly.

Right now the updater test class declares private `BasePlate` and `EndPlate` GUIDs and a private `Connected(out Document doc)`. That method opens the model and returns the `.Id` of `_host.Connect(EndPlate, …)` for elements 2 and 3. The callback tests repeat the same GUIDs and have a near-identical `Connect` that returns the `StructuralConnectionHandler` itself. The kernel tests repeat `EndPlate` too. All three classes already derive from `Tests.SteelAddin.SteelSession`, which owns `_host` and `OpenModel`. The duplication exists only because nothing shared offered these pieces.

I'll put the two GUIDs in `SteelSession` as protected static fields. I'll also add a protected `Connect(out Document doc)` there that returns the handler, since returning the richer object serves both callers. The updater tests take `.Id` where they need the id. The one test that ignores the result just calls `Connect`. Returning only an `ElementId` would break the callback tests, which need the handler, so the handler version wins. The name `Connect` matches what the callback tests already use. Each subclass's private copies of the GUIDs and the helper must go, or the inherited members are hidden and the duplication stays.

Behaviour should not change. The same GUID values, the same element ids 2 and 3 and the same `OpenModel` call are used. So the existing assertions, such as deleting element 3 returning both 3 and the connection, and the worksharing checkout test, should pass unchanged. While touching the first updater test I'm renaming it to `DeletingAMember_TakesItsConnection_AndChecksOutNothingInADocumentNotWorkshared`, which says the same thing more directly.